For an unheated unit, the opening and linear-bridge dialogs still get a building class, but which one depends on the screen: A in one place, II or NFOS0 in others. An unheated unit should be passed "no NFOŚ class", the same everywhere, so the dialogs neither show nor apply a real class's limits for it.

When the user adds an opening to a room from the outline view, the code works out the class to hand to OtworzOknoDodajOtwor. If the unit is heated, it uses certyfikat.budynek.KlasaWgNfos. If not, it uses KlasaBudynkuNFOS.A, which is a real class with its own window-size requirements. The linear-bridge forms have the same ternary but fall back to II or NFOS0. So one unheated unit is judged against three different arbitrary classes depending on the screen. That is the real bug. I use KlasaBudynkuNFOS.Nieokreslona as the fallback in every one of these places instead of picking one real class, because Nieokreslona already means "class not set". The heating-system validators still compare against KlasyBudynkowNFOS.Nieokreslony and .Nieokreslona, so they need to move to the same enum member.

I still need to check how the opening dialog and FormularzMostekLiniowy treat Nieokreslona. They should skip the class-specific limits rather than fall into a default branch or throw. A test should cover both sides. For an unheated unit, the dialog receives Nieokreslona and applies no NFOŚ limits. For a heated unit, it still receives the building's KlasaWgNfos.